The start-up tests leave three things unchecked. The create-role test never checks which profession the Alliance starts on; it only taps a toggle. Renaming a character, which uses a rename card from the bag, has no test at all. The pause-reminder test checks only the reminder's id and not the text the player would see. I want the tests to pin these down: the default profession shown on the create-role screen, the full rename round-trip through to the login screen, and the wording of the meal reminder. Then a regression in any of them fails a test.

The create-role test opens the scene, taps the Alliance side, confirms, and checks only that `_ProSelect` exists before toggling the first item. Nothing checks which profession is selected by default. The wanted behaviour is that the Alliance lands on its profession type 4, picked as its row scrolls into view. So the test has to scroll the list by shifting the `_GridToggles` panel's `clipOffset` down by 200. Then it can assert that `_LabelProName` reads "Sorcerer". Every selection here also starts the chosen model's entrance, which throws a NullReferenceException because the scene has no battle screen. Unity only logs that error, but in the test it reaches my call. I catch that one exception type around the scroll and leave a comment explaining why, so nobody reads it as hiding a real fault.

Rename (job 38) has no test, so I add one. From the city, I push a `msgRefreshItem` that puts one item 54 in grid 11 and wait until `PlayerData` sees it. Next I open the rename dialog from `MainSetting`, type "Aldric" and press OK, capturing the log. The outgoing `msgChangeName` must carry the card's grid as `item_index` 11 together with the new name, because the server needs to know which card to use. The server's reply asks the player to log in again and arrives as a yes/no box, so I wait for `m_MessageBoxYesNo`.

Before accepting the box, I push a refresh that sets the card's count to 0 and wait until grid 11 is empty. This checks that a zero count removes the item rather than leaving an empty entry. Pressing Yes should bring back `Login`. The test then calls `Play.InCity()` so the tests that follow start from the city again, as other tests here do.

The pause test currently matches only "Java AddLocalNotification(1, ". That would still pass if the reminder's text were empty or taken from the wrong table row. I extend the expected string to include "A free meal is served: come and claim your stamina!" so the wording is pinned down. The check for id 4 and the lunch-toggle steps stay as they are.